The Account Statement report has no way to get its data: nothing returns an account's statement rows. The main window needs to fetch, for one account, each receipt oldest first, with holder name, receipt number and old, change and new balances, matching the report's table columns. An account with no receipts should give an empty table, not an error.

The class already has a function above, probably one that writes to accountsstatement, which uses a Try/Catch that rolls back DB, sets ErrorMSG, appends to c:\log\log.txt and returns. I'll follow that same pattern. Nothing reads the statement back for the report. The rows in accountsstatement store ids, the receipt date and balances, but not the holder name or receipt number. So I join accounts for accountholdername and receipts for receiptnumber. I order by receiptdate and then s.id, which keeps two receipts on the same date in a stable order. The select list follows the order of AccountStatementDataTable, so the report can bind by position. Passing AccID as the @0 parameter through FillDataTable is consistent with how DB queries probably take arguments. I'll confirm that signature.

Tests go through AccLib.DB the way the main window does. For two receipts on 2022-02-01 and 2022-02-09, one deposit of 200 and one withdrawal of 75, they should pin down the exact column names and the row order. They should also check the balance chain 0.00→200.00 and 200.00→125.00 with a -75.00 change. An account with no receipts must return a non-null table with zero rows, not Nothing.